Property-change notifications from the base class fire too early. A handler that reads the property during PropertyChanged gets the old value rather than the new one. This happens both for plain properties and for properties that hold a child object whose events are forwarded. Bindings and listeners that refresh from the property on notification therefore show stale data. The notification should arrive only once the new value is in place.

Right now SetAndNotify compares field and value with EqualityComparer<T>.Default and raises PropertyChanged when they differ. It raises the event before assigning the field, so any handler that reads the property still sees the old value. SetNotifyListen has the same ordering. It raises first, then unsubscribes RaisePropertyChanged from the old child if there is one, and then subscribes it to the new one. I'll compute the inequality up front, since the old value is gone once the field is overwritten. Then I'll do the assignment, or in SetNotifyListen the unsubscribe and resubscribe, and raise the event last only if the values differed. That keeps the no-event-on-equal behaviour unchanged.

I'm keeping the existing quirk in SetNotifyListen where the old value is unsubscribed and the new one subscribed even when they are equal, and I'm only updating the comments. A sibling class has its own copy of SetNotifyListen with the same ordering, so I'm fixing it the same way. A test should set a property, read it inside a PropertyChanged handler, and assert it sees the new value. It should also confirm that setting an equal value raises nothing, and that after swapping a child its events come only from the new child.